Tien Len hints and play checks misbehave. When the table shows three or four consecutive pairs, the hand's beating pair sequences are not lit. In the first game of a match, an opening play that does not lead with the lowest card is still accepted. Both twin rule sets need fixing.

In the hint code for THREE_PAIR_SEQUENCE and FOUR_PAIR_SEQUENCE, I pass listCardPlaying.Count to showPairSequence. That is the number of cards on the table. The second argument probably means the number of pairs, so a three-pair run (six cards) asks for a six-pair run and lights nothing useful. Passing listCardPlaying.Count / 2 gives 3 or 4. That is the smallest fix, and I prefer it to changing what showPairSequence expects, because other callers probably rely on its current meaning.

The second bug is in CheckSendAbility. A branch returns true when its condition holds, but when it fails it falls out of the if block and on into later code, which can still approve the play. In the BaiCao twin this is the test that the hand's lowest card, playerCards[i_min], is cardsAfter[0]. So this is probably the first-game opening check. Adding an explicit return false ends that branch. BaiCaoUtilities needs the same two fixes. Tests should cover:
- opening with 8, 4, 0 while holding the 3 is accepted;
- opening with a lone 4, or with 0 and 8, is rejected;
- hints against a table of six cards forming three pairs.